The upload button in the main transfer window does nothing when clicked. Users need it to send the goods database to the online repository, so the collector device can download the current product data from there instead of having it copied over by hand.

Right now toolStripDropDownButtonUpload_Click has an empty body, so the button is wired up but has no effect. The collector reads the goods base from the online repository, and nothing on this form puts it there. Common already has WyslijPlikOnline, which takes a target folder, the source file, the archive name, a date, the owning form, a flag and a name inside the repository. I'd rather call that helper than write new upload or zip logic in the form. The source is the SQLite file at Program.DBPath combined with Program.SQLLITEFile. It goes into the "towary" folder as towary.zip, dated with DateTime.Now, and the form is passed as the owner of any messages.

For the test, I'll set Parametry.APISPDV and create the local ftp/<code>/towary directory. Then I'll click the handler, answering the modal dialogs, and check two things: that the single message is "Wysłano plik do repozytorium ONLINE.", and that towary.zip holds exactly one entry, towary.db. This needs a helper that can invoke a private handler and auto-answer MessageBox2.